Several city-job behaviours are broken. The Police Chase pass screen shows one reward but a different amount is credited. Ending the drive after a mission has ended may count it a second time, and the chase car can stay in the world. The pause screen's mission help and quit controls remain usable while the pass/fail screen is up. Dismissing the ad message under the pause screen unpauses the game. Traffic does not reliably come back on later drives, and the ToggleAI cheat does not stop traffic. These should all work, and the tests should hold them in place.

In MissionManager, the orange-mission payout and the PassFailReward text each call Random.Range(CM_MinValue, CM_MaxValue) on their own, so the amount paid and the amount shown almost never match. The game fix draws one base reward when the chase is set up and uses it in both places. In the chase test I want to read the shown number from the screen, strip the thousands separators, and compare it with the change in credit balance over the chase. Achievements can pay credits on a mission completion, so I mark every achievement as completed first. That way the balance difference is only the mission reward.

The same test should then close the pass screen and end the drive, and FleeCar(Clone) must be gone afterwards. PlayerEndMission now returns early when MissionEndState is already set. That makes a pass count once no matter how the player leaves. MissionRules gets the matching check: TotalMissionsAttempted stays at 1 after EndDrive, and the "Mission Passed" text is still on screen.

UpdatePauseScreen currently locks help and quit only when PlayerInMission is false. After a quit or a fail, the player is still in the mission until ClosePassFail runs, so the controls stay open. They now also lock while PassFailScreen is active. The emergency-call quit test should check that both lock overlays are up at that point. The closing flow changes too. The ad message hides and the pause screen closes first, then the pass screen closes after the wait, and only then does PlayerInMission go false. The same ad message is currently hidden with PauseGame(false, …), which resumes time even when the pause screen is open. Passing PauseScreen.activeInHierarchy keeps the game paused. The pause test checks that Time.timeScale is still 0 after EndCurMission and HideAfterUnitAdMsg, and that Escape still closes the pause screen afterwards.

Traffic is the subtle case. Traffic cars and chase cars run the same AI Update. When the player is not driving, that code destroys the object if the vehicle is destroyed or PlayerInMission is false, and outside a mission that is always true. So ending a drive probably destroys TrafficManager's pooled cars, and the next drive has nothing to reuse. I considered giving traffic its own script, but the pool already assigns AIID. Defaulting _AIID to -1 and applying the destroy and despawn branches only when AIID < 0 confines them to chase cars. The throttle section is also gated on VehicleSetupManager.Instance.isAIEnabled, so ToggleAI actually freezes traffic.

The traffic test should exercise every drive. It turns AI off through the cheats menu, drives, closes the tutorial, and asserts that every traffic rigidbody has zero velocity. It then ends the drive, turns AI back on, drives again, and expects at least one car moving. A third drive must still spawn traffic, with the count equal to CurActiveTraffic. The existing spawn-band and group-one pickup checks stay as they are. The traffic query is now used several times, so I'll pull it into a small static helper.

In TrafficRules I want to cover the ordering edge. With Unity's unset script order, cars can update before TrafficManager for one frame. The test disables the manager, teleports the player far away, re-enables it, and checks that none of the cars became null. They should be hidden for reuse, not destroyed.